The status names on SwitchRequest.ProcessStatus are cryptic. OK, NOK, PROCESSING and REQUEST_NOT_FOUND do not match the wording the user sees, which comes from settings such as SwitchRequestCompleted, SwitchRequestFailed, SwitchRequestInProcess and SwitchRequestNotFound. The statuses are being given readable names that line up with those messages. SwitchResponse's polling loop and its code-to-message mapping have to follow, so the project still builds and a switch request is reported exactly as before: same waiting, same stopping point, same message for each code.

SwitchResponse does two things with the process status. It polls, comparing m_strSwitchResponseCode with NOT_EXECUTED and PROCESSING. If the code is either one it sleeps for SWITCH_RESPONSE_THREAD_DELAY and loops again; any other code ends the loop. It also maps a code to a user message with a Select Case over CANCELLED, OK, OK_WITH_WARNINGS, NOK, PROCESSING, NOT_EXECUTED, REQUEST_NOT_FOUND and UNATTENDED. Once ProcessStatus uses the readable names, every old reference here stops compiling, so this file must move with it.

The renames are one to one. NOT_EXECUTED becomes NotExecuted, PROCESSING becomes InProcess, OK becomes Completed, OK_WITH_WARNINGS becomes CompletedWithWarnings, NOK becomes Failed and REQUEST_NOT_FOUND becomes NotFound. Each new name echoes its settings message. I leave CANCELLED and UNATTENDED as they are because they keep those names. I could add aliases for the old names, but that leaves two spellings for one status, so I update the references instead. The pending check must keep exactly the same two statuses, NotExecuted and InProcess, so the loop waits and stops as before. Each Case must keep its current message.

The codes are compared against a string field, so a rename only keeps behaviour if the underlying code values stay the same. That is probably true, but I still need to check in SwitchRequest. I also need to search the rest of the solution for other uses of the old names. A useful test feeds each status into the message mapping and checks the expected setting. It should also check that only NotExecuted and InProcess keep the polling loop running.